The test kit locates the checkout root by looking for AxNetwork.sln, but the solution is now stored as AxNetwork.slnx. The lookup therefore finds no root and every test that runs a program fails. It should recognise the current solution file again.

Programs.Root is set once from FindRoot. That method starts at AppContext.BaseDirectory and walks up through parent folders with Path.GetDirectoryName until it finds a folder containing AxNetwork.sln. If it reaches the top without a match, it throws InvalidOperationException. Since the solution moved to the .slnx format, the walk probably never matches, so the first use of Programs throws and anything that depends on Root fails.

The fix is to look for AxNetwork.slnx instead, and to use the same name in the exception message and the summary comment so they stay accurate. I could check for either name, but keeping one marker is simpler and makes it clear which file is current. Accepting both would only matter if an old .sln might still sit beside the new one, and that probably needs a quick check of the checkout. A test should confirm that Root resolves to a folder that actually contains AxNetwork.slnx.